Several game flow tests assume a new player owns no armour and that the first entry in the research speed-up list is the one-hour item. Once the starting inventory or the list of speed-up goods changes, these tests fail or act on the wrong object even though the game works. The forging, gem and research speed-up tests should keep checking the same behaviour no matter how many armours a player starts with or how the speed-up goods are ordered. Tests that break on unrelated data changes hide real regressions.

Right now the research test waits until `speed.UI.goodsList` has more than one child and clicks the use button on the child at index 1. It then asserts that `farming` reaches level 1, which only works if that slot holds the one-hour speed-up. The forging flow test, J6, waits for `Data.Inst.Armors.Count == 1` and uses `Armors[0]` everywhere after that. The message-level test uses `Armors.Single()` and expects the count to go back to 0 after the cancel. All of this takes for granted that the player has no armour and the goods come in a fixed order.

The problem is those assumptions, not the game logic. If the player starts with armour, `Single()` throws, `Count == 1` never becomes true, and `Armors[0]` points at an existing piece rather than the new one. If the speed-up goods are ordered differently, index 1 could be a shorter speed-up, and the level assertion would fail for reasons that have nothing to do with research.

In the speed-up view, I want to pick the item by what it is, not by where it sits. I'll go through children 1 to `numChildren - 1`, cast each to `UISpeedUpGoodsItem`, and take the `Single` one whose `Gid` is "speedup1h". I'm keeping child 0 out of the search like the current code does, so I still need to check what sits there, and that `Gid` is available on the item component. `Single` is better than `First` here: it fails loudly if the item is missing or appears twice.

For J6, I'll record the armour count before forging and wait for that count plus one. I'll get the new armour with `Find` on `STATE_FORGING`. That's fine as long as nothing else in the starting data is already being forged, which I should confirm. After that I'll refer to the armour only by its id: in the `TimePasses` callback through `UserListData.armors.Find` on the id, and in the waits through `Data.Inst.ArmorById(armor.id)`. I need to check that `ArmorById` exists on `Data.Inst` and add it next to the other lookups if it doesn't.

In the message test I'll also record the baseline count, this time before the first successful forge. I'll use `Last()` for the newly forged sword and the steel sword, which assumes new armours are appended at the end of the list; that ordering is worth checking in the data layer. Upgrading with `armorId = sword.id` should use up the iron sword, so I'll add `ArmorById(sword.id)` being null to the combined assertion. This pins down the upgrade behaviour that the old `Single()` only checked indirectly. After the cancel, the count should equal the baseline again, since the sword is gone and the steel sword is refunded, and `ironBar` goes back to 1. The later gem section gets its armour id from `Last()` as well.

With these changes, the tests should still check the same things: forge duration and material cost, state moving to normal after time passes, gem inlay onto the specific armour, the upgrade consuming its source, and cancel refunding materials. None of it should depend on what the player already has or how the goods are sorted. A test run with a non-empty starting armour set would confirm this.